Several grid event handlers in this form keep casting `sender` to `NtDataGridView` again and again, even though the handler already holds that cast in a local. The code also calls `.ToString()` on values that are already strings. The noise makes the error-handling and add-row logic harder to read and review, and it hides what each statement actually does. The same pattern runs through the project's other forms and settings classes. I want these spots tidied so the code reads plainly, with no change to how the grid behaves or what messages users see.

In the data-error handler, `dtv` is assigned from `(NtDataGridView)sender` near the top. The new-row check, the formatted "入力文字列の形式が正しくありません。" message and the fallback `ErrorText` assignment still cast `sender` again each time. The handlers that set `AllowUserToAddRows` to false, and back to true in the `finally` path after `Dispose`, do the same. In the part-validation loop, `WordArray[i].ToString().Trim()` calls `ToString` on what is probably already a string array. None of this is wrong, it is only clutter.

I'll use `dtv` everywhere the cast is repeated. The alternative is a pattern-matching cast. That would change the failure mode for a non-grid sender from an exception at the declaration to a silent skip, and I don't want any behaviour change here. The two `AllowUserToAddRows` handlers need a look first: they must already declare `dtv` in their own scope, or they won't compile. If one doesn't, I'll add the same local cast rather than leave a lone `((NtDataGridView)sender)`. For `WordArray`, removing `.ToString()` only compiles if the element type is `string`, and the compiler will tell me if it isn't. A null element throws at `Trim` instead of at `ToString`, which is the same outcome for the caller.

The other files get the same treatment. Their redundant `.ToString()` calls on strings and `(int)` casts on integer literals come out, and values stay identical. Tests should fix the behaviour in place: errors on `NewRowIndex` are still ignored, the format-error text still names the column header and the 1-based row, `AllowUserToAddRows` is still restored after a failed save, and a part that parses to 0 still fails validation.